Hero evolution has no end-to-end test, and the test player's coins cannot cover the 300000-coin evolution, so that flow can't be checked. We want evolution tested from the hero detail, while the other coin checks (forging, selling, shop purchases, exchange, enchanting) stay correct and still confirm that each cost or gain is applied.

In this backpack test class, the forging test expects txtPlayerCoin to read "51900" after the forge is paid. The sale test expects "52020" once the price is credited. Both strings are exact, so they depend on the balance the game fixture starts with. Adding an evolution test that asks "Evolving costs 300000 coins. Evolve?" and then succeeds needs that balance to rise by 300000. The evolution test ends at 52000 coins, which probably means a start of 352000.

I could hand coins to the player only inside the evolution test. But these tests share one game in the "game" collection, and a one-off grant would make other tests depend on run order. Raising the starting balance for everyone is simpler and predictable. That shifts every absolute coin expectation by exactly 300000: here "351900" and "352020", and in the shop and enchanting tests too. The forge cost and sale price are unchanged, so each test still checks the same delta. The shop test that must be refused for lack of coins needs a price above the new balance, which is why its commodity shows 500000. The evolution test should pin the star counts, the soul stones used up, and the final coin total.